After a reset (prestige) in the farm game, once the reload animation finishes, no harvest summary appears. The harvest-scale text should show the new percentage from the seed gain, and the end-harvest popup should play, so players see what the reset earned them.

The existing test drives the reset flow by calling AnimLoadControl OnLoad and then OutLoad, and checks that the load object is hidden and that Seed comes out to floor(cbrt(1e9) * 0.1). After the loading screen closes, nothing tells the player what they gained. I want txtScaleHarvest to read GetTextUnit(Seed * 2) followed by "%". The doubling is my reading of the scale bonus, and it needs checking against the actual formula. I also want the endHarvest animation to play its popup clip. These probably belong in whatever runs after OutLoad, and they should be delayed so the popup does not overlap the fading loader.

The test should wait 2.5 seconds after OutLoad and then assert two things: the exact text, and that endHarvest is playing "popuoout". That name looks misspelled, but it has to match the clip name the animator uses, so I'll confirm it before relying on it. The existing assertions on Seed, seedTxt and countReset should keep holding after the wait, which also confirms that the delay does not disturb the reset state.